Gaining enough experience for two commander levels at once needs test coverage. The level-up menu should open for each gained level in turn, show the next level after the first pick, and close after the last pick. Nothing checks this multi-level flow today.

The existing tests in this class drive an adventure through `Starts.Adventure` with console commands and inspect `DumpAfter` output. The nearby test checks that picking a skill updates the next offer, with headers like `ImproveSkillHeader` and `_skillLevelText "2"`. None of them covers a single grant of experience that crosses two level thresholds. That is where queued level-ups could break: the second menu might be skipped, or the menu might stay open after the last pick.

I'll add a test that grants 3000 experience with `adv-get-experience 3000`, on the assumption that this is enough for two levels. I'll click the left skill button using the same `CommanderLevelUpMenuPrefab(Clone)` path. After that pick, the dump should again show `SkillChoiceHeaders0` with `NewSkillHeader` and `LevelText "3"`. A second pick should leave no `SkillChoiceHeaders0` line at all, meaning the menu has closed. Waiting 60 frames after each click gives the menu time to settle. I'm testing observable UI state rather than internals, so the test stays valid if the queueing mechanism changes.